The tests load the repository's spec data in three separate hand-written copies that have drifted apart. One skips the skill target factory, and two skip loading when "characterInfo" is already present. Per-fixture resets of language, input and world are also scattered. Tests should load specs one consistent way, so results do not depend on which tests ran first.

Right now the UI1 fixture's LoadRepoSpec, the game-logic tests' LoadSpec and the enums tests' LoadSpec each read every JSON under data/spec. Each sends lang_ files to CorgiStaticStringData and the rest to CorgiStaticData's SaveSpec, then calls FinishProcessNew. The copies differ in small ways. The game-logic copy finds the spec folder by walking up from its CallerFilePath, and the enums copy uses TestWorld.RepoRoot. The enums copy never initialises SkillTargetCompFactory. Both of those copies return early when "characterInfo" exists, so any sheet that another test reset or overwrote stays stale. I am putting one loader on TestWorld, which already owns RepoRoot and the per-test fresh state. It always initialises the factory when the map is empty and always reloads the sheets. Reloading every time costs a little time but removes the order dependence.

With that in place, I am also dropping the scattered restores. These are Ui1Fixture's reset of DefaultLanguage.Lang to ko, GuideFixture's saved language, Fresh call and InputStopping/TutorialEventTrigger resets, SocialFixture's constructor, and the combat test's own RunDirectory. I still need to confirm that TestWorld's saved statics or the base fixture now cover each of these. A test should check that a test that sets the language or stops input leaves nothing behind for the next one.